Register read/write flags come out wrong. They are taken from the register's type column, so a register whose type text contains "R" or "W" gets the wrong access. The flags should follow the register's own access column (e.g. "R" or "R/W"), so the UI reports accurate access.

Right now the REG_INFO constructor sets read and write by checking fields[3], which is the Type string, for "R" and "W". The comment even admits this: a type name that happens to contain those letters makes the register look readable or writable. Field 5 is parsed nowhere, yet it holds the real access text like "R" or "R/W". The fix is to test fields[5].Contains("R") and fields[5].Contains("W") instead. I'll keep the plain Contains test rather than parse the field strictly, so both "R/W" and "RW" style entries work.

The length requirement does not change, since fields 6 and 7 are already read. I'll rewrite the comment to say fields 5 through 7 must exist. A test should load a register whose type contains "R" or "W" but whose access field says otherwise, and check that read and write follow the access field. It should also cover a plain "R" entry and an "R/W" entry.